Several UI test classes each carry their own private helper that steps the engine frame by frame until a condition holds, and these copies have drifted apart: the title and shop tests give up after 600 frames while the pause/tally tests allow 900. The same goes for tapping controls. The duplication means a fix or timing tweak has to be made in several places, and the tests disagree on how long a wait may take. I want one shared way to wait for a condition, with one frame limit, used by the title tests like the others.

Right now the title tests define a private RunUntil that takes a Func<bool> and an optional maxFrames defaulting to 600. It calls Engine.Run(1) until the predicate is true or the budget runs out, then asserts the predicate. It is used everywhere a test waits for something asynchronous: the splash reaching loadedLevel 4 and then 1, the title buttons becoming enabled, the WhitePlane appearing before level 3 loads, and the options and credits buttons showing up. The shop tests have a nearly identical copy with a hard 600, and the pause/tally tests have one with 900. Nothing is wrong with any single copy. The problem is that there are three, with different limits, and they will keep drifting.

The obvious home is the static Boot class that every one of these test classes already calls for Boot.Scene, Boot.Run and Boot.Log. I'm adding a public RunUntil there with the same loop-then-assert shape. The other option is a shared base class for the test fixtures. That would mean changing class hierarchies across files for what is really a couple of free functions, and the tests already reach for Boot's statics, so a base class buys nothing.

The limit has to be one number, and I'm taking 900, the larger one. The pause/tally waits for the results screen evidently need it. For the title and shop tests, raising the limit from 600 only loosens a bound: a condition that already held within 600 frames still holds within 900. The only cost is that a wait that genuinely fails takes a bit longer before it asserts. I'm also dropping the maxFrames parameter. In this file every call passes just the predicate, so nothing depends on a custom budget, and leaving the knob in would invite the limits to diverge again.

While I'm in Boot I'm also moving the tap helpers the shop and pause/tally tests duplicate. Tap takes an IUIObject, hands it a TAP POINTER_INFO and runs a frame. Click looks the object up by name and taps it. The shared Click uses GetComponentInChildren rather than GetComponent, so a named parent whose control sits on a child still works. For an object that carries the control itself, that resolves to the same component. The title tests keep calling an unqualified Click for now. Whether that local copy should switch to the shared one is something I still need to check against how it finds its control. Boot also picks up a States helper for pug movement states, which other tests will use.

In this file, every RunUntil call becomes Boot.RunUntil and the private method goes away. The using System directive existed for Func<bool>, which only that helper used, so it can probably go too. I should confirm nothing else in the file leans on System before removing it. Boot needs System.Collections.Generic for the List that States returns.

The behaviour to keep pinned is what these tests already assert. The splash logs the PugCinematic.mp4 film exactly once, shows a valid loading tip and returns to level 1. Start fades in the WhitePlane and loads level 3. Options leads to credits and back to a title with a single BoneAnimation. The cursor tests reach enabled buttons after the thanks popup. Since the loop and assertion are unchanged apart from the larger budget, these should pass as before, and any that now fail would point to a real difference in the shared helper.